Each time the server answers a discovery request, SendConfig creates a new UDP client to send the device name and HTTP port to port 9095 and never releases it. On a long-running server these unreleased sockets accumulate. Each reply's socket should be freed once the packet is sent.

Today SendConfig builds a UdpClient, encodes "device;httpPort" with UnicodeEncoding, sets the endpoint port to 9095 and calls Send. The client is never closed or disposed, so its socket stays open until the garbage collector finalizes it. Each config reply adds one more open socket. The fix is to wrap the client in a using block so it is disposed right after Send. Disposal also happens if Send throws. I keep the log call outside the block because it doesn't need the client.

A shared, long-lived UdpClient is the other option, but it brings lifetime and thread questions I'd rather not take on here. The other SendConfig variant with the httpPort parameter has the same leak and needs the same fix. A test should check that repeated calls don't increase the number of open sockets and that the payload is unchanged.